The applet misbehaves when it is reset or replayed. If every help quote slot is in use, switching the quotes off or zeroing their counts runs past the end of the quote list and throws. Tomato cleanup resets as many slots as the statement at MaxPackStatement has numbers, not the statement actually on screen, so slots can stay pressed or indexing can fail. After the reset path that clears the highlighted tomatoes, the help quote counts still show old values. Resets should fully and reliably return tomatoes and quote counts to zero for any statement.

Every pass over _helpQuotes walks from index 0 while the current quote's gameObject is active, relying on active quotes being packed at the front and on at least one inactive quote after them. When all quotes are active, nothing stops the loop, and it reads one element past the array. This happens in the loop that turns quotes off, in the similar loop further down, and in the loop that zeroes counts for the help run. I'm adding an index bound to each loop so they stop at _helpQuotes.Length. The packed-at-front assumption stays, so behaviour is unchanged whenever an inactive quote ends the run.

ResetTomatoes sizes its loop from _statement[MaxPackStatement]._numText.Length but indexes _pressed and _tomatoes with it. _pressed probably matches the statement last loaded, so the two lengths can differ. A longer last statement leaves tail slots pressed and visible. A shorter one can index _pressed out of range. I'm using _pressed.Length as the bound, since that is the array being cleared, and updating the comment to say so. That assumes _tomatoes has at least as many entries as _pressed, which I should confirm where _pressed is allocated.

In the branch that clears _highlitedTomatoes, hides _arrowAnimation and calls ResetTomatoes, the tomatoes go back to their start state but the counts on the help quotes don't. I'm zeroing the count text on child index 2 of each active quote there. That is the same child the help-run loop already zeroes. It leaves the quotes active and listed, the way the help run does, and doesn't switch them off. That branch has no quote index in scope, so I'm declaring indexHelp locally and giving the loop the same bound.

Tests should cover a reset with every help quote active, which must not throw and must zero all counts. They should also cover cleanup after loading a statement whose number count differs from MaxPackStatement's, in both directions, checking that every slot of the current statement ends unpressed and hidden. Finally, after the tomato-reset branch runs, the quotes should show "0" while staying active.